Copying an InflectTimeExercise gives an object that loses its ParamType and Pages, because only the base members come across. Copy should return an exercise that keeps these too. Otherwise, code that copies an exercise and then uses or edits it works with an incomplete object.

Today InflectTimeExercise.Copy builds a new instance with the same TempPath and calls DoCopy. DoCopy only forwards to base.DoCopy, so m_eParamType keeps its default value and m_oPages stays unset on the copy. The comment in Copy says this openly. The same gap probably exists in the sibling exercises FlippingTheCoinExercise and LearningGrammarExercise, and in the Intellego subclass's word classes. They should get the same treatment so that Copy behaves the same way across the family.

I copy the enum value directly. For pages I make a new List<InflectTimeExercisePage> from m_oPages, so that adding to or removing from one exercise's list does not affect the other. A null m_oPages stays null. This is a shallow copy: the page objects themselves are shared, which is probably acceptable, though I have not checked whether the page type supports a deep copy.

The comment in Copy also needs updating to describe the new behaviour. A test should check three things: the copy has an equal ParamType, the copy's pages hold the same elements in a different list instance, and a null page list stays null.